The mobile back button reports the wrong state. Its tapped flag is true for as long as the button is held down, and its held flag fires only on the press edge. Screens that check for a back tap react repeatedly, or at the wrong moment. Each flag should mean what its name says.

In SetNewState the back button's state goes through GamePadState_PreMap.UpdateButtonState with the refs in the order MobileBackButtonIsTapped, MobileBackButtonIsReleased, MobileBackButtonIsHeld. The existing comment notes that the mouse calls pass held, released, clicked. So the parameters probably expect held first and the pressed edge last. As things stand, Tapped receives the continuous held state and Held receives the edge. Released is in the middle slot, so it is already correct.

The simplest fix is to swap the first and third refs so the order matches the mouse calls. I will also rewrite the comment so it no longer describes the mismatch. I could instead swap how callers read the two fields, but that spreads the confusion around. The same call in the touch-controls path needs the identical reordering. Other callers of UpdateButtonState still need checking. A test should hold Back across several frames and check three things: Tapped is true on the first frame only, Held stays true throughout, and Released fires once on letting go.